The crew-rates tab code is harder to read than it should be. A local called `burden` actually holds the daily rate (RT rate × RT hours), not a burden figure. The header-painting loop reads the crew column spans by position (`Item1`, `Item6`, `Item7`) into cryptically named colours. The section comments carry step numbers that will drift as the method changes. I'd like this tidied so the names say what the values are and the spans are read by meaningful names. Nothing the tab loads or draws should change.

The crew tab loader opens a connection, fetches the rate structure for all labor classes, and fetches roster day counts into `daysByClass` keyed by class uid. It then reads the bid header for the project label, builds a `CrewRow` per rate row, and finally suspends the panel and renders. Each phase is introduced by a comment numbered "Step 1" through "Step 5". Those numbers add nothing over the description, and they have to be renumbered whenever a phase is added or moved. I'll keep the descriptive text and drop the numbering.

The most misleading part is in the pivot loop. `burden` is computed as `rt * rtHrs`, which is a daily rate, and it is passed to the `CrewRow` constructor right before `burdenRate`. The row painter elsewhere reads `ComputedDailyRate` and `BurdenPct` off the row. So `burden` sitting next to `burdenRate` invites someone to treat the two as related. Renaming it `dailyRate` fixes that without touching the arithmetic or the argument order.

In the header paint loop, the span lookup uses `cs.Item1` and `cs.Item1 + cs.Item2`, and the fill and text colours come from `sp.Item6` and `sp.Item7`. They land in `_bBot2` and `_fBot`, names that are unclear. The `_crewSpans` tuple already has named elements (Start, Span, Label, Bg, Fg, …). The last two are declared as `Rate` and `LabelFg`, but here they are used as the background and foreground of the second header band. I'll rename those two tuple elements to `BodyBg` and `BodyFg` where `_crewSpans` is declared. Then this loop can use `Start`, `Span`, `BodyBg` and `BodyFg`, with locals `bodyBg` and `bodyFg`. Named access is checked by the compiler, so a later reorder of the tuple won't silently pick the wrong colour the way positional access would. Renaming tuple elements changes only names, not layout, so any other code that reads these fields positionally still compiles. Any place that uses `.Rate` or `.LabelFg` by name has to move to the new names, and I still need to search the project for those.

Edge cases are small but worth confirming. When no span covers a column, `FirstOrDefault` returns a default tuple. The `== default` fallbacks to `AppTheme.GridHeader` and `AppTheme.TextMedium` then behave exactly as before, because only the field names change. In the day-count loop I'll collapse the `cid` and `total` temporaries into a single indexer assignment inside the same `try`. C# evaluates the index expression (the `Guid` cast) before the right-hand `Convert.ToDecimal`, so the order is unchanged. If either throws, nothing is written and the empty `catch` swallows it as it does now.

I'm not touching the rate-query handling, the `daysByClass[classUid] = 0` reset, the `Math.Round(rtDays, 0)` argument, or the `sb2` brush's `FillRectangle` at y 22 with height 24. Those lines stay as they are.

Since this is meant to be behaviour-neutral, a test should check that rendered output and data are identical. For a given bid, the built `CrewRow` list should hold the same class uids, OT flags, daily rates equal to RT rate × RT hours, burden rates and rounded days. The second header band should paint each column with the span's body colours, falling back to the theme defaults for columns outside any span.